Record text fields such as the property name and use are read-only, so callers cannot fill in a record before handing it to native code. There is also no shared way to turn the native yyyymmdd date integers into nullable dates and back. Kamoku ids can have their kind set but their parts cannot be read back. Records need to become editable from managed code without corrupting the fixed-size native fields.

The converter class already writes a shinkoku kind into a PsKamokuId, storing only the byte at offset 8, where a kind above 127 wraps to a negative sbyte. Nothing reads the id apart again. I'll read offset 8 as an unsigned byte before casting to ShinkokuKind, so a kind of 200 that was stored as -56 comes back as 200. I'll read the kanjo id as the int at offset 0. For dates, native code uses one int in the form yyyymmdd, with 0 meaning no date. So Managed maps 0 to null and splits the other values arithmetically, and Native does the reverse. A malformed value such as a zero month will still throw from the DateTime constructor, which I'd rather surface than hide.

The text writer matters most, because the record setters are all about to call it with each field's byte size. The getters read with new string(sbyte*), which probably uses the system ANSI code page. Encoding.Default should match that, so a value written and then read comes back the same. Trimming the encoded bytes directly could cut a double-byte character in half. Instead I'll drop whole characters until the encoded length fits in size - 1, then add a terminating zero, and write null as an empty field. This approach assumes size is at least 1, and the record fields are all larger than that. Tests should cover a date round-trip including 0/null, Japanese text longer than its field, and a kind above 127 that is written and then read back.